The scripted driver that replays taps, keys, swipes and queries against the game exposes more than it should. Other code can call Click, Key, Swipe, Show and Find directly, bypassing the line-based entry point, and Execute quietly skips lines beginning with "#" as comments, a feature nothing is meant to rely on. I want the driver reachable only through Execute, with every non-blank line treated as a command, so its behaviour has one place to look.

Execute trims each line, returns true for an empty one or one starting with "#", and otherwise dispatches to the command helpers. Those helpers (Click, which sends OnClick to a named object or a labelled button; Key, which holds a key for one frame via EngineHost; Swipe; Show; and Find, which searches active objects before inactive ones) are all public, so nothing stops a caller from using them directly. The surrounding work trims other pieces the same way: layer constants, an Install entry point, branches for components that need no placeholder parts. This fits that cleanup: keep only what the scripts exercise. I make the helpers private rather than moving them elsewhere, because Execute is their only intended caller, and I drop the "#" case so that only blank lines are skipped.

The edge case is a script that still contains a "#" line. It will now go through normal command handling and probably fail as an unknown command rather than being ignored. I need to check the existing scripts for such lines before this goes in. I also need to search the project for outside callers of Click, Key, Swipe, Show or Find, since they will stop compiling. A test should confirm that a blank or whitespace-only line still returns true. It should also pin down what Execute now does with a line beginning with "#", and that each command still works when reached through Execute.